The test dungeon spawns no items. Every level is built with an item spawn count of zero, and the branch's item table is empty. As a result, nothing about consumables, pickups, currency or relic wraiths can be exercised end to end. Relic wraiths in particular need checking: these are ghosts of earlier runs, fetched from the score server or, when offline, from the local ghost file. I want each level to scatter a few items: a healing item, an item that calls up a relic wraith, and gold. I also want a wraith type that ghost data can name, so both the online and offline ghost paths can be tested.

Right now the content builder defines the wall and floor, a hound, a wisp and the two staircases. The staircases come from a private helper named `Portal`, which makes one object, gives it a tinted letter sprite, adds a `Portal` component with its type and registers it under "Prefabs/Portal/<name>". Because the helper and the type share a name, the branch code has to write `global::Portal.PortalType` to reach the enum. The branch gets `SpawnTable("Items")` with no entries, and `Level<T>` hard-codes `m_itemSpawnCount` to 0, so no level ever holds an item.

Items, gold and portals all follow the same pattern: one object, one letter sprite, one entity component with a few serialized fields, and a template path keyed by the component's type. So I'd rather generalize the portal helper than write a second one. A generic `Thing<T>` constrained to `Entity` takes a name, a letter and the field pairs, then registers under "Prefabs/" + typeof(T).Name + "/" + name. For portals that still works out to "Prefabs/Portal/...", so any saved paths for the stairs should stay the same. Dropping the method named `Portal` also lets me write `Portal.PortalType` plainly again.

Ghost data names a wraith type. The tests will use "Crown Wraith", so I need a character template by that name, built through the existing `Character<T>` helper with `RelicWraith`. I'm guessing the wraith expects an upgrade list to exist when it gets shaped from ghost data, so I'll give it an empty `m_upgrades`. It also needs an `AiController` and a personality so it acts once spawned; `SnakePersonality` will do. The abilities come through `Ability<DirectAbility>`. The salve is neutral-aimed and body-resisted, has range 1 and carries a `HealEffect`. The haunt has range 0 and sets `m_ignoreNothingResult`, so using it without a target still counts. Its `SpawnRelicWraithEffect` is marked as a source effect. The item table holds both consumables plus 10-base gold, and the level item count goes to 4.

Now that items spawn, the host tests will shift around them. Auto-explore can now stop on "You pick up", so the start test has to accept that outcome. The welcome line may also be pushed off the visible screen, so it should probably be checked in the F12 history instead. The session's `Hunt` should take several monster letters and just step the explorer when none is in sight. That lets a test wander until it picks up the dust.

The table has three entries and there are only four items per level, so grave dust isn't certain on a given level. The test therefore has to keep hunting until the pickup message appears rather than assume a position. The inventory letter depends on whether a salve came first. If the server request fails, "Could not connect" has to be dismissed with Escape, and the effect might also report that nothing happens.

The new test needs to cover two cases. First, with a live server holding a posted score that carries ghost data, using the dust shows "A foreign relic wraith appears!" and a 'W' shows up on the map. Second, with no server and a `YourGhosts.xml` in the records folder naming Ann, the screen shows "A relic wraith appears!" and "Ann appears out of nowhere!".